Adding a custom field to a constituent through this manager creates the field with no parent constituent id. The API link is then missing unless the upload happens to supply it. New custom fields should always attach to the constituent the manager is working on.

Today the add path builds an empty CustomField and relies on UpdateFields to fill it from operation.FieldValues. The comment says so directly: no parent id is set before the create call, so it must come from the field values. The manager already holds the constituent id in _constituentId, passed in when it is constructed for that constituent. So the parent is known and simply never used.

The simplest fix is to initialise the new CustomField with ParentId set to _constituentId before UpdateFields runs. This mirrors how the new action manager seeds ConstituentId. It also means a ParentId supplied in the field values, if that is mapped, would still override the default.

The stale comment should be reworded. I am also adding the Sdk.Core using, as the sibling managers are getting it. That is probably for the LogLevel-based LogDebugMessage overload. This file still calls LogDebugMessage with only a message here, so whether that call needs updating still needs a look.

A test should add a custom field without any parent field value and assert that the created request carries the manager's constituent id as ParentId.